Several spots in the vote-driven wave spawning code carry explicit float casts that do nothing: values are cast to float in places where C# already converts them, or where the other operand is already a float. The noise makes the timing arithmetic harder to read and review, and it hides the casts that actually matter, the ones that prevent integer division. The goal is to clear out the redundant casts, here and in the related gameplay and UI files, while keeping every computed value exactly as it is today: wave timing, vote-time averaging and the displayed option score.

In the wave-scheduling loop, `timeLerp` is computed as `(float)j / (float)winnerOption.optionWaves.Count`. Only one operand needs to be a float to avoid integer division, so I keep the cast on the count and drop the one on `j`. `maxSpawnDelayOffset` is declared as a float and assigned `(float)(Count - 1)`. The int-to-float conversion happens implicitly, so that cast can go. The random offset from `UnityEngine.Random.Range(float, float)` is already a float, so dividing it by the count stays floating-point without the cast. The same holds for `average /= (float)m_voteTimePassedPerMessage.Count`, since `average` is accumulated as a float. The comments that work through the numbers, such as 3 waves at j = 2 giving about 0.47, stay valid because the arithmetic does not change.

The one spot I want to check rather than assume is `GetFormattedScore((float)option.score, ...)`. If `option.score` is an int and there is only a float-taking overload, dropping the cast is a pure implicit conversion. If the method also has an int or long overload, removing the cast would quietly select a different overload and could change the formatting. So I still need to look at its signatures and at the type of `score`.

The same cleanup applies in the sibling files. In the bullet formations, `i/(float)(numBullets-1)` keeps one float operand. The grid position math multiplies an int index by a float `positionSize`. The clamp calls take `nextPosition.x`, which is already a float. The quad percentage keeps its float divisor. `Vector3 / (elements.Count+1)` relies on Vector3's float division, which accepts the int implicitly. A test should pin down that none of these values change. In particular, `timeLerp` for a given `j` and count, the weighted vote estimate, and the formatted score string should match what they are now, and no expression should slip into integer division. The `numBullets-1` divisor can still be zero if only one bullet is produced. That is unchanged by this cleanup and is worth noting separately.